Slot455's anticipation settings can't be tuned from the machine's JSON config. Slot455MainConfig.Load skips them, so they always fall back to the class defaults. Load should read them from an AnticipationConfig section the way it reads the other sections, so designers can adjust anticipation without a code change.

Right now Slot455MainConfig.Load fills ReSpinsConfig, ReelsAreaIconMovementConfig, ReSpinEndFlowConfig, FlyConfig and the other sections through JsonUtils.ReadObject. Each call takes the JSON, the section name and a factory for the default. AnticipationConfig is never read. The summary on Slot455AnticipationConfig even says its values are fixed and not loaded from JSON. So whatever a config file puts under that key is silently ignored.

I'll load it the same way, using nameof(AnticipationConfig) as the key and a factory that returns a new Slot455AnticipationConfig. That way a missing section gives a fresh default and omitted fields keep their class defaults, as the existing comment says for the other sections. I'd rather use the shared helper than write a special case, so the behaviour stays uniform. The class summary needs updating to match.

A test should check two things. An AnticipationConfig section in the JSON overrides the defaults. JSON without that section still gives a non-null default object.